The switch that writes RoleBase.EnumKeys values in the QualeTra.DB serializer is hard to read. Every case label is wrapped in a redundant cast and a double set of parentheses, with a stray space before the colon. That makes a long run of near-identical lines tedious to scan, and it is easy to miss where a number is skipped. I want the labels written as plain integer literals so the switch reads cleanly. The serialized output for every value must stay exactly the same, and so must which values are accepted and which fall through to the default branch.

The method switches on the key's integer value and has one case per accepted number. Each body calls ProtoWriter.WriteInt32 with that same number and dest, then breaks. Every label has the form `((int)(n)) :`, which casts an int literal to int inside two layers of parentheses. The comments above the cases explain the behaviour: values the enum does not name still pass through unchanged if they match a case, there is a hole at 157 to 160, and anything unlisted reaches the default branch.

The cast does nothing. An int literal cast to int is the same compile-time constant, so `case ((int)(150)) :` and `case 150:` produce the same label. The wrapping only adds visual noise. In a block this long, that noise hides the structure that matters, which is the run of numbers and where it breaks. The 157 to 160 hole is a good example: with the cluttered labels, someone reading the file depends on the comment to notice it. With bare literals, the jump from 156 to 161 is visible directly.

I could go further and fold the runs into range checks such as 144 through 156 and 161 through 242, or replace the whole switch with one bounds test. That would shrink the block a lot, but it is a change in logic, not in presentation. A mistake at a boundary would silently change which values serialize and which throw. I want this to be a purely mechanical rewrite whose safety is obvious from reading it. So I keep one case per value, leave every body and break as it is, and change only how the labels are written. Whether the 157 to 160 hole is right is a separate question for whoever owns the wire format. This cleanup should not decide it either way.

On edge cases, the rewrite cannot create duplicate labels or drop a value, because each literal maps one-to-one to its old constant. The compiler would reject a duplicate anyway. The comments describing the pass-through behaviour, the hole and the default branch stay accurate because behaviour does not change. The default branch and its handling of 0, negative values and other unlisted numbers are untouched.

Only these case labels change. The same cluttered label style probably appears elsewhere in this file, perhaps in the cases before 144, in the deserializing direction, or in serializers for other enums. Those spots still need a look so the file ends up consistent rather than half converted. I should also check that nothing else depends on the exact text of these lines, such as a generator or a check that compares the source.

A test should pin down that serializing RoleBase.EnumKeys values cast from each accepted integer produces byte-for-byte the same output as before. That includes values at the edges of each run: 144, 156, 161 and 242. It should also confirm that values reaching the default branch behave as they do now, so this refactor visibly changes nothing. It should not present that default behaviour as the intended contract. The 157 to 160 hole deserves its own follow-up rather than a test that locks it in as correct.